In the JSON converter that builds report objects by kind, the "group" case stores a new ReportsGroup in a throwaway local only to return it on the next line. Other cases return their objects directly. This case should match them, with behaviour unchanged, so the switch reads consistently.

Today the "group" branch builds a ReportsGroup with an object initializer, setting Link, LinkState, Name, Enabled, IsBase, IsSystem and IsChanged. It assigns the result to a local named grp and returns that local at once. The "tree" case just above returns its new ReportTree directly. The local adds nothing, since nothing reads or changes grp between creation and return. I'll return the initializer expression directly and keep the same property assignments in the same order, so the object produced is identical.

This is purely a readability cleanup with no edge cases. The default branch and its comment about IsSysControl and ReportSystemControls stay as they are. Nothing else in the file has to change. If a test exists for deserializing a "group" kind, it should still pass. Such a test would pin that each of those seven properties comes through from the JSON values.